When a supplier goods receive note add request comes in with no DocumentHeader at all, validation breaks instead of reporting a clean error. A missing header should be rejected as a normal validation failure saying the header is required, and line validation should still run.

Today SupplierGoodsReceiveNoteSimple_Add_Validator defines its header rules straight off f.DocumentHeader: NotEmpty checks on the mandatory fields and length checks such as ExtraRemark2.Length, whose When conditions dereference x.DocumentHeader.ExtraRemark2. If DocumentHeader itself is null, those expressions hit a null reference, so the caller probably gets an exception rather than a validation message. Nothing in the validator states that the header must be present.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap all existing header rules in one When(x => x.DocumentHeader != null, ...) block. Adding a null guard to each rule's When separately would miss the NotEmpty rules, which have no When at all, and would repeat the same check many times; one enclosing block is simpler. The RuleForEach over DocumentDetails stays outside the block, so line errors are still reported per line even without a header. Tests should send a null header and expect a single "not null" error on DocumentHeader with no exception, check that line errors still appear, and check that a present but blank mandatory field is still rejected.